Foreign-key navigation properties across the business objects resolve related lookup entities with different load rules. In this file they use ActiveOnly. Elsewhere they use CheckCopyFirst with DoNotCheckDbFirst, PreferCache, EvenIfDeleted with ClearWhenChanged, UseLatestConsumeException, or CacheFirst. The same related object, such as a ListAnswer, ListLOINC or MasterSnomedDescription, can come back differently, or not at all, depending on which entity you navigate from. The lookup behaviour should be the same everywhere, using the framework's standard preferred rule set, so that results are predictable and do not vary by object.

In this file, each navigation property reads the foreign-key value from the row. If it is not DBNull, it calls Context.GetObjectFromTable for ListAnswer (two properties), ListLOINC, ListObservationItem, ListQuestion and MasterSnomedDescription, always with LoadRules.ActiveOnly, and it returns null when the key is DBNull. Sibling business objects make the same kind of lookup with a different rule set for each one. One of them carries a comment that its rules prefer an existing copy and skip the database, so the result can be stale and is not the tracked instance. With ActiveOnly here, the same lookup entity probably resolves to null or to another instance than it would through another entity. That inconsistency is the problem.

I do not want to pick one of the existing combinations and copy it everywhere, because each has its own quirk. Instead I will use ObjectContext.LoadRules.Preferred, the single named default, in every navigation property. Then the policy is defined in one place. I still need to check what Preferred actually enables, especially whether it returns inactive or deleted rows that ActiveOnly filtered out. Callers that relied on getting null for an inactive ListAnswer or ListQuestion could change behaviour, so I should look at those call sites. The DBNull check and the null return stay as they are, and only the rules argument changes.

The same substitution is needed in the other business objects that use the other rule sets, including the ones wrapped in PerformUsingReadLock. That stale-copy comment also needs to be reviewed, since it describes the old rules. A test should navigate to the same related entity from two different parents and assert they return the same instance. It should also cover the inactive-record case so the new semantics are pinned down, and check that a DBNull key still yields null.